The factory methods that build the payment-period rule chains are hard to read. Each one constructs a chain of rule objects, but every local is named previousFileBasedRule, previousFileBasedRule2, and so on. That makes it difficult to see which rule feeds into which, or to check one chain against another. Rename the locals so each name says what the rule does. The order of the rules and the runtime behaviour must not change. This is part of a wider naming cleanup across the rules code.

The factory has four builders: GetPaymentPeriodRuleFDyF, GetPaymentPeriodRuleFyF, GetPaymentPeriodRuleFyD and GetDiagnosticsPaymentPeriodRuleFyD. Each one creates a UIStringFixupHandler with no argument. It then wraps it in a series of rule objects, each taking the previous one as its constructor argument, and returns the outermost rule as a PaymentPeriodRuleBase. The only name the locals carry is previousFileBasedRule plus a number. The type tells you what the object is, but by the time it is passed along as previousFileBasedRule6 you have to look back up to find out which rule that is. Comparing the FDyF chain with the diagnostics chain, which shares a long tail, means counting numbers instead of reading names.

The fix is to name each local after the rule it holds. I'll use uiStringFixup, accrualDateHandler, paymentTimeAdjuster, submitOffsetAdjuster, holidayPeriodHandler, paymentTemplateRule, periodSplitter, holidayDueDateRule, periodResolver and scheduleCalculator. I'll use the same name for the same rule type in every method, so the shared pieces line up across the chains.

Three of the methods also differ in how they return. GetPaymentPeriodRuleFDyF already returns its outermost object straight from the constructor. FyF, FyD and the diagnostics builder assign that object to a final local and then return the local. I'll drop that final local and return the new PaymentPeriodValidator or PaymentPeriodRequestValidator directly, so all four methods have the same shape. The declared return type is PaymentPeriodRuleBase either way, so callers see nothing different.

I considered going further. One option is a small helper or builder that takes a list of rule constructors and links them, which would remove the repetition among these methods. I'm not doing that here. It changes how the chains are built rather than just how they read. It would also make it harder to confirm at a glance that the order is untouched, and the goal is a rename that is easy to review. Nesting the constructors inline in one expression would also remove the locals, but a deep chain of ten nested calls is less readable than named steps.

The main risk is rewiring a chain by accident. Each constructor must still receive exactly the object it received before. FDyF goes fixup, accrual, payment time, submit offset, holiday period, template, splitter, holiday-aware due date, resolver, then request validator. FyF goes fixup, schedule calculator, resolver, validator. FyD puts the payment-time adjuster between fixup and schedule calculator. Diagnostics starts at holiday period after fixup. I'll check each argument against the local declared on the line above. The same renaming is happening in the related rule classes, such as PeriodScheduleCalculator and the base class's ApplyNext parameters. Parameter renames don't affect callers that pass arguments by position, but it's probably worth a quick check that nothing uses named arguments against the old A_0 names.

No behaviour should change, so tests only need to pin that down. A test should build each of the four chains and run representative requests through them, including a CustomWeekly or CustomMonthly frequency that exercises the schedule calculator. It should then assert that the due dates and periods match what the current code produces. If such tests don't exist yet, writing them before the rename gives a baseline. A check that walks the chain's nextRule links and compares the sequence of rule types against the expected order would also catch any miswiring directly.